The marshal's client input code still uses an older vocabulary for markers, orders, stances and unit slots. It no longer matches the rest of the game, which now uses Rally markers, a Return order, a Pursue stance and Caravan, Gatling, Cannon and Doctor slots. Queued tower and hold orders are also sent with order-kind values, but the server reads them as plan-step kinds, so they can be misread. Server-side handlers should live in one place, not be split across files. Players also need a way to add every unit of one kind to their current selection without replacing it.

Right now the input side of the marshal controller runs on names the rest of the game has moved away from. The fallback mark placement uses MarkerKind.Build. The H key and the panel's recall verb send OrderKind.Follow. Stance cycling on a mixed selection starts at Stance.Aggressive. SlotOf maps wagons to WagonNative, WagonGatling and WagonCannon, and healers to Priest. The order handler now branches on OrderKind.Return for cannons, caravans and healers, and the team enum uses Red and Blue. So these call sites have to follow: Rally, Return, Pursue, Caravan, Gatling, Cannon and Doctor. I'll do this as a straight rename and keep the behaviour the same.

The queued-order paths are a real fault, not just naming. When queue is set, the tower and hold branches call CmdQueueOrder with (byte)OrderKind.Garrison and (byte)OrderKind.HoldStation. The receiving handler casts that byte to StepKind and builds OrderStep values from it. Nothing makes the two enums share numbering, so a queued garrison or hold can turn into some unrelated step. I'll have the client send (byte)StepKind.Tower and (byte)StepKind.Hold, which is what the server decodes. The non-queued branches go through CmdOrder with an OrderKind, and that stays as it is. I could map OrderKind to StepKind on the server instead, but the server already treats the byte as a StepKind, so sending the right enum from the client is the smaller and clearer fix.

The file also declares several [ServerRpc] bodies: CmdChooseDoctrine, CmdTelegram, CmdSendStagecoach, CmdSetStance, CmdPostWanted, CmdHold and CmdStop. They are thin forwarders into MarshalOrders, scattered between client code. The client-side wrappers here still call them. I want the server entry points defined in one place, alongside CmdOrder, CmdQueueOrder and CmdPlaceMarker, which are also being reshaped. So I'll remove these definitions from this file. Before I do, I need to check that each RPC still has exactly one definition somewhere in the class, with an unchanged signature. A missing one would fail to compile, and a duplicate would be ambiguous. I also need to check that the network layer still registers them the same way once they move.

For selection, SelectSlot replaces the selection with every commandable unit whose SlotOf matches. I'll add a companion that walks Unit.All with the same IsCommandable and SlotOf filter but appends to _selected and skips units already in it. That lets a shift-click on the unit panel grow a group. The Contains check matters: without it, shift-clicking the same slot twice would double the entries and inflate counts such as the 48-unit cap in SelectedIds. Guards with no GuardAI fall back to Settler, and unit kinds with no slot return null, so those edge cases behave exactly as they do in SelectSlot.

Other code has to move with this. The hotkey file switches its doctrine and action names to Sheriff, Baron, Desperado, Fence, Tower and the rest. The order handler already uses Return and StepKind.Hold. The UI that calls the selection helpers will need to call the new additive one on shift. Nothing else in this file changes behaviour.

Tests should pin down a few things. SlotOf should return Caravan for a wagon with no Cannon, Gatling for a Gatling cannon, Cannon otherwise, and Doctor for a healer. A queued tower or hold order should reach the server as StepKind.Tower or StepKind.Hold. Cycling stance on a mixed selection should start at Pursue. The additive select should add only missing units of the right slot and team and leave existing entries alone.